Transfer messages ignore any provider template that is configured as the delivery binding for the account's operation. They always go out as locally rendered text, plus a locally prepared attachment when the content mode asks for a file. The saved binding should decide delivery. When the binding names a provider template, that template should be queued and should carry the document. With text-and-file, the rendered text should travel as its caption. A content mode the template cannot serve should block that destination. A file-requiring destination that ends up with no document at all should also be blocked, not sent as bare text.

Today, for each destination, `GenerateTransferMessagesUseCase` renders the text with `TransferTemplateFormatter.Render`. It calls `PrepareAttachmentAsync` and builds a `TransferOutboundMessageDraft` with that text, a null template slot and whatever attachment came back. `PrepareAttachmentAsync` returns null for TextOnly. It also returns null when there is no renderer and the formatting is default. So a TextAndFile or file destination can be queued as text alone with no document. That is the silent degradation I want to stop. The store side will now pass a `DeliveryBinding` on each `TransferGenerationDestination`, and the use case has to act on it.

When the binding's method is `BelritraTemplate`, I first check the content mode with `TemplateTransferContent.Validate`. I catch `TemplateContentModeException` and count that destination as blocked, the same way the daily-entry planner returns "DailyEntryTemplateContentMode". Otherwise `CyriliaTemplatePayloadMapper.Transfer` builds the prepared template. It receives the rendered text as a caption only under TextAndFile, and an empty string otherwise. In that case I skip local attachment preparation entirely, because the template carries its own document. The draft gets an empty text and the template in the slot that was null before. I keep rendering the text unconditionally because the caption needs it. The idempotency key stays unchanged.

For the non-template path I add a guard. If there is no template, no attachment and the content mode is not TextOnly, the destination is blocked and nothing is inserted. This changes the meaning of the no-renderer, default-format branch in `PrepareAttachmentAsync`. It still returns null, but the caller now blocks, so its comment must say that. The ArgumentException for non-default formatting without a renderer still propagates outside any catch and ends the batch, as before. A blocked destination skips the insert but still lets `MarkEventGeneratedAsync` run for the event, so the remaining destinations are unaffected.

Tests should pin down several cases:
- A template binding with TextAndFile yields a draft with empty text, the rendered caption in the template, and no attachment call.
- A template binding with TextOnly yields an empty caption, if Validate accepts that mode.
- A mode that Validate rejects increments `blocked` and inserts nothing.
- A local destination with a file mode and no renderer under default formatting is blocked rather than inserted as text.
- TextOnly without a binding still inserts plain text.